When the server replies to a saved tutorial step, the client ignores the reply, so the step is never closed. In the lobby the step's rewards are not handled, and in a stage the tutorial does not move on. The client should handle this reply in both places and surface server errors.

The S2C class maps server protocol IDs to int constants, and those constants are what command classes bind to through the GameCommand attribute. The list already has entries such as ChangePortrait (2022) and UserInfoFromGame (2024), but nothing for S2C_SaveTutorialIndex (2021). Because of that, no command can be registered for the packet, and the save-tutorial reply is probably dropped or goes unhandled. I'll add a SaveTutorialIndex constant that casts Mist.Common.S2C_Protocol.S2C_SaveTutorialIndex, in the same style as its neighbours and placed in ID order.

The command that goes with it checks res against NR_OK and calls ShowNetError on failure. On success it routes to LobbyManager if that is valid, and otherwise to GameController if that is valid. This means the lobby and in-game protocol handlers each need a Process_SaveTutorial method, and I still need to confirm those exist. One edge case: if neither manager is valid, the reply is silently ignored. A test should check that 2021 dispatches to the right handler in each context and that an error result shows the error without calling either handler.